The test helper that waits for a launched program to print some text is hard to follow. It has two failure paths with different exception types and messages. It can also give up without reading the rest of the output when the program exits right as the minute runs out. Waiting should behave one way: stop when the text appears or the program ends, always read the program's full output once it has exited, and fail with one clear message that includes that output.

Today Run.WaitFor polls Out every 100 ms for up to 600 rounds. Inside the loop, if the process has exited, it calls WaitForExit so the collected output is complete. It then either returns or throws "ended without …". After the loop it throws a TimeoutException. The gap is this: if the process exits during the last sleep, the loop ends on the counter, WaitForExit is never called, and text still in flight can be missed. The result is a spurious timeout. I'd rather make exit a loop condition, call WaitForExit after the loop whenever the process has exited, and then make one check on Out with one plain Exception. That covers the late-exit case and removes the duplicated logic. Callers that caught TimeoutException specifically still need a look.

In the install-and-run tests I also want the cancel path checked first. The Escape run should exit with 1 and print "포트를 고르지 않아". After that comes the Return run that starts a server on another port. That way the cancel case no longer needs l.KillAll() beforehand.